The shared bindData list and the getPlayePath and getImagePath helpers in ModelDll.DataModel refer to the data-bind model through the BindDataFun.DataBindMod qualification. That reference should now point to DataBindMod directly, so the file builds against where the type is meant to be found. Callers' behaviour must stay the same.

Right now the static bindData list, shared across the process, is typed as List of BindDataFun.DataBindMod. Both getPlayePath and getImagePath take a BindDataFun.DataBindMod and return a link only for the two catalogue labels, or an empty string when DataSource is null or unmatched. The element type is always reached through the BindDataFun qualifier, which probably means it was a nested type there. The need is to refer to it simply as DataBindMod. I'll replace the four references with the bare name rather than keep a using alias that maps the old qualified path. An alias would only hide the change and leave a second name for the same type.

No other code file changes with this, so I still need to check that DataBindMod resolves from ModelDll.DataModel, either in that namespace or through an existing using, and that the name isn't ambiguous. Callers that still build BindDataFun.DataBindMod objects and pass them to these helpers or add them to bindData need a look too. The matching logic inside the two helpers stays as it is. A test should pass a DataBindMod with each catalogue label, an unmatched label and a null DataSource, and check that the first two give their links and the others give an empty string.